When a WAV file fails to load or analyse, the file handle stays open. This happens both when a file is opened through the dialog and when the recorded output file is loaded. The error message appears, but the file remains locked. The user cannot overwrite, delete or re-record that file until the process ends. The file should always be released once loading finishes, whether it succeeds or fails.

Both loading paths follow the same pattern. They open a FileStream with File.OpenRead, hand it to WaveReaderDLL.WaveReader, fill the sample-rate and byte-rate text boxes, and then go on to analysis. The catch block only shows a "Cant open wav file" message box. The stream is a local inside the try, so nothing ever closes it on the failure path. The success path probably releases it because AnalyzeWave closes the stream, but I should confirm that. Any exception thrown earlier, whether in the WaveReader constructor, in reading the header, or in analysis itself, leaves an open handle that only the finalizer will clean up. For the recording path this matters more, because outputPath is rewritten on the next recording.

I'll hoist the fileStream declaration above the try, initialised to null, and add a finally block that closes it when it is non-null. I'm not using a using block, because AnalyzeWave already closes the stream. A using block would hide that ownership handoff and double-dispose on the normal path. An explicit finally makes the intent visible, and Close on an already-closed FileStream is harmless. The null check covers the case where File.OpenRead itself throws. A test should point either path at a truncated or invalid WAV file. After the error, it should be possible to delete or reopen that file for writing straight away.